In the shop's clothes panel, a player can try an outfit on, but nothing turns the character preview when they drag over it, so the outfit can only be seen from one side. A left-right drag over the mirror should turn the character so it can be looked at from other angles. Saving the outfit and using a role from the bag must keep working, and the server must still store the same equipment and role image. This matters because players want to check an outfit from more than the front before saving it.

Today the end-to-end test logs in, opens the shop's clothes part, tries on the first item, saves, returns through the alert, then uses a role from the bag and closes the shop. It checks that the stored `roleEquip` and `roleImg` match and that "Message: Outfit saved" shows up. Nothing covers dragging over the character, because the shop has no way to turn the preview. The player's model sits under Stage/ObjectContainer/Objects/MainPlayer/Body, so that Body transform is what should turn when a finger drags across the mirror.

The rotation should be around the vertical axis and follow horizontal movement only. In the scenario I plan, the press is at 460,540 and the drag goes to 400,540, so 60 pixels to the left. The expected result is a yaw of 30 degrees, half a degree per pixel, with the sign set so a leftward drag gives a positive y-angle. That ratio and sign have to match the handler I write. Vertical motion should not tilt the body. A drag that starts off the mirror probably should not turn it. Turning must not change what gets saved, because saving sends the equipment and not the pose.

I extend the existing test rather than adding a new one, since the login and shop setup are costly and the drag fits naturally between trying the item on and saving. After a short wait I dump the Body transform before and after the press-drag-release. I pick the dump lines out of the output by their "transform " prefix and assert that the first ends with rotation (0.0, 0.0, 0.0) and the second with rotation (0.0, 30.0, 0.0). The stored-role assertions and the no-exception check stay, to prove turning does not break saving or using a role. The harness probably needs to support the press, drag, release and transform commands, so those need a look.